The Lua binding that sends a 16-bit timestamp should send the low 16 bits of epoch milliseconds plus the Lua offset, as its comment says (70000 becomes 4464). Today the result for large values depends on the runtime, so the timestamp is unreliable.

The function reads `abstime` as a double from the Lua stack and adds it to `ECTimeManager.GetMillisecondsFromEpoch()`. It then casts that double sum straight to `UInt16`. In C#, converting a floating-point value outside 0–65535 to an integral type in an unchecked context gives an unspecified result, not the wrapped value. Epoch milliseconds are probably far above 65535, so this cast likely hits that case nearly every time, and the value sent may not match the wraparound the comment describes.

The `msec` line just below already does this correctly: it casts to `long` and masks with `0xFFFF` before narrowing. I'll use the same pattern for `t` so the two lines match. Going through `long` drops any fractional part toward zero. Masking then keeps the low 16 bits, and for a negative sum it keeps the two's-complement low bits. A test should check that a sum of 70000 yields 4464, that a sum with a fractional part is truncated before masking, and that a small in-range sum is returned unchanged.